The project does not compile. The settings and provisioning models refer to types that are never defined: the telephony section already expects a list of speed-dial entries. The app also needs models for the SIP account, the device identity, the monitored BLF extensions and the call history. These must read from and write to JSON with the app's snake_case keys. Sensible defaults should apply when fields are missing, so the rest of the client can build.

`TelephonyInfo` declares `SpeedDial` as an array of `SpeedDialEntry`, but nothing defines that type, so the build fails here. Other code is probably waiting on an account model, a device model, a BLF entry and a call-log entry too; I still need to check what they reference. I'm keeping them as plain sealed classes with `JsonPropertyName` on each property, matching the snake_case convention `TelephonyInfo` already uses. I'm not reusing the `BlfLine` class on the Lines page for BLF. That class carries a live `BlfState` and non-null strings for the UI. The persisted `BlfEntry` stays a minimal extension-plus-label record with nullable fields, and the UI maps it into `BlfLine`.

The defaults matter when a provisioning payload or saved file leaves fields out. `AccountInfo.Port` defaults to 5060 and `Enabled` to true, so an account with no flag set is still used. `Transport` stays null rather than guessing a value, and callers probably need to treat null as their own default. `CallEntry` keeps `Number` non-null with an empty string, and `Direction` defaults to "out". `When` is a plain `DateTime`, so the caller decides on time-zone handling. A test should round-trip each type through System.Text.Json and check the snake_case key names. It should also deserialize an empty object and confirm the port 5060, enabled, "out" and empty-array defaults.